The console entry point carries clutter that makes it harder to read. It builds a named ProgressReporter variable only to assign it once, and it has a stray blank line and a doubled semicolon after printing the help text. Clean this up without changing behaviour, in line with the similar tidying across the scripter projects.

Right now the entry point creates a ScriptHelper from args, then builds a local ProgressReporter wrapping OutputProgressToConsole. It assigns that local to TheProgressReporterDelegate and calls Script. The local and its comment add nothing. C# method-group conversion lets me assign OutputProgressToConsole to the delegate property directly, which is what the sibling entry point is also moving to. The existing comment already says the reporter must be set before Script runs, and it stays accurate. In the else branch, Console.WriteLine(strHelp) is followed by a stray empty statement, which I drop.

This should be purely cosmetic. Whether an explicit `new ProgressReporter(...)` or a method group is used, the result is an equivalent delegate, and the call order is unchanged, so progress messages still reach the console. Nothing else in this file needs to change. A quick test should confirm that progress output still appears when Script runs and that the help text still prints when no usable args are given.